The enrollment workflow has no screen for the home address step, so the app cannot take a user through entering their home address. That address is checked against the postal service's addresses, so this is an essential step. Users need the home address step to open in the workflow, in its place before the investment profile.

The WorkflowScreens table pairs each workflow step that has a screen with its view model, in the workflow's order. It has no entry for WorkflowStepEnum.AddressInformation. Probably because of that, the navigation has nothing to open for that step. The home address view model and its page are being brought in alongside this. Its partial file checks the entered address against the postal service as the street field is left. So this table only needs the pairing of AddressInformation with HomeAddressViewModel. I put it first, ahead of InvestmentProfile, because the array's comment says the order follows the workflow's order. Placing the entry somewhere else would change which screen comes next.

For the step to open, the view model also has to be registered in the container, and the navigation service has to map it to HomeAddressPage. Both of those are part of the same work. Any step-to-screen lookups that depend on the order of this array still need a look. A test should open the step through the navigation and confirm two things. A known street should enable Next. An unknown street should be marked invalid and keep the step from going on.